The zone-group event provider cannot be used through its own event interface. Code that holds an IZoneGroupsEvents_EventProvider and wants to treat it as IZoneGroupsEvents_Event, to cast to it or pass it where that interface is expected, cannot do so. The only way to subscribe is to call the provider's add_ and remove_ methods directly. Make the provider usable as IZoneGroupsEvents_Event, so that subscribing and unsubscribing through the interface's events behaves exactly as the existing methods do. The time-block, tag-group and tags providers have the same gap and need the same outcome.

Today IZoneGroupsEvents_EventProvider is a sealed class that implements only IDisposable. It keeps the connection point, the connection point container and an ArrayList of sink helpers. The initialisation code creates a fresh list each time it binds, so every binding starts empty. All subscription logic lives in the per-event methods: add_AfterCreateGroup, remove_AfterCreateGroup, and the matching pairs for each After and Before notification on groups, objects (by dictionary, id, name, tags and user text) and zone groups. The class never declares that it fulfils IZoneGroupsEvents_Event, so a reference of the interface type cannot point at it, and a cast to that interface fails.

The fix is to add IZoneGroupsEvents_Event to the class's base list and give each of its events an implementation. Doing that implicitly, with a public event AfterCreateGroup, would make the compiler produce accessor methods named add_AfterCreateGroup and remove_AfterCreateGroup. Those names collide with the methods that already exist, and the class would stop compiling. I could rename or delete the existing methods, but other code probably calls them, so that still needs a look and I would rather not disturb them. Explicit interface implementation avoids the clash. Each event is declared as IZoneGroupsEvents_Event.AfterCreateGroup, and its accessors get interface-qualified names. The existing methods keep their names, and the class's public surface stays as it is.

Each accessor only forwards: add calls add_X(value) and remove calls remove_X(value). That keeps one code path for advising, unadvising and sink-helper bookkeeping. Subscribing through the interface cannot drift from subscribing through the methods. Whatever add_ and remove_ do with a null handler, with a handler that was never added, or when the last subscriber leaves, the interface route does the same, because it adds no logic of its own. I am not adding locking or null checks in the accessors. That would change behaviour only for interface callers and split the semantics.

The delegate type on each explicit event must match the interface declaration exactly, for example IZoneGroupsEvents_BeforeModifyZoneGroupEventHandler for BeforeModifyZoneGroup. If one is missing or mistyped, the class will not satisfy the interface. The compiler catches that, so the list has to cover every event of IZoneGroupsEvents_Event. The parameter types of the existing add_ and remove_ methods must also accept those delegate types. They probably do, since the names line up, but the build will confirm it.

The same gap exists in ITimeBlockGroupsEvents_EventProvider, ITagGroupsEvents_EventProvider and ITagsEvents_EventProvider. They get the identical treatment against their own interfaces and handler types. The time-block and tag-group providers have group-specific events (AfterCreateTimeBlockGroup, AfterCreateTagGroup, and so on) in place of the zone-group ones. The tags provider's interface starts from the object events and has no group events. The remaining providers probably need the same change, and each one should be checked against its interface's exact event list.

A test should first confirm that an IZoneGroupsEvents_EventProvider instance is assignable to IZoneGroupsEvents_Event. Then, bound to a fake connection point container, it should subscribe a handler through the interface with += and check that the same effect occurs as calling add_X directly: an advise happens and the sink-helper list grows. It should then unsubscribe with -= and check that the handler is removed the same way remove_X removes it. Covering a few events from each family (Before and After; group, object and zone group) guards against accessors wired to the wrong method.